In the Jama server configuration view model, the parameter of SetConnectorSpecificSettings is named tmpServer, which is misleading. It is a settings object being filled in, not a temporary server. Rename it so the override reads clearly, with no change in behaviour.

SetConnectorSpecificSettings receives a JamaServerSetting and copies two values onto it from the currently selected server. OverrideServerVersion falls back to an empty string and PageSizeRelations falls back to 1000 when nothing is selected. The parameter is called tmpServer. That suggests a throwaway server instance, but the object is a setting, and the comment above the body already treats it as the target of the copy. The name "temporary" also hides that this is the new setting being built. I'm renaming it to newSetting, which matches the type and states the role.

Only the parameter name and its two uses inside the method change. The null-conditional fallbacks and the default of 1000 stay exactly as they are. C# callers can pass arguments by name, so I should check whether anything calls this override with a named tmpServer argument. That seems unlikely for a protected override, but it is worth a search. Behaviour is unchanged, so existing tests covering the selected and unselected cases should pass as they are.